Alarm recordings triggered by an input pin are not covered end to end. Today the alarm manager keeps no alarms: GetAlarm returns null and GetAlarms returns an empty list. A recorder set to record on I/O events therefore has nothing linking an input pin to its alarm inputs. Now that alarms come from the alarm configuration and show their attributes as components such as "alarm_1.topic", the media agent test harness should be able to start a board with input pins and confirm that an input going on switches a channel into alarm recording.

The agent test fixture writes a temporary Ion.Framework.config with two service providers, SystemServicesProvider and MediaServicesProviders. It also writes a BoardInfo config whose Cpu declares NbIoInputs="0", so the agent has no input pins and no ports services. It can show the recorder's state and archive path. It cannot read or set a component attribute, raise an input change, or enable the recorder on its own. Until now that was enough, because the alarm manager did nothing. InitializeDatabase and Initialize just returned true, and no alarm existed to point at an input pin.

The alarm manager now builds its alarms from AlarmConfiguration.xml. Each alarm registers its attributes under a component named after its id, such as "alarm_1.topic". That opens a real path from "InputPin/StateChange" to the recorder's alarm input, "videoinput_1:0.recordingalarm_1.alarmid". To test that path in the running agent, the board needs input pins, and whatever publishes "inputpin_1:0" has to be loaded. I'll add a PortServicesProviders entry of type Ion.Services.Ports.ServiceProvider in the config, between the system and media providers. I'll also raise NbIoInputs to 2. One input would be enough for the test, but two is close to a real board, and "inputpin_1:0" is the first. I still need to check that the ports provider loads cleanly in the test domain with these settings.

The AgentRun class runs inside the loader's domain, so the new helpers have to live there. Attribute reads a value through ServiceManager.GetPropertyDescriptionValue, just as the ION API reads it. SetAttribute fetches the PropertyDescription, sets Value, and calls SetAndSaveProperties. It then asserts the status is AttributeStatus.ok, so a write that is silently rejected fails at that point instead of leading to a confusing wait. FireInput builds an EventManagerArgs for the pin, adds the State argument, and fires "InputPin/StateChangeInternal" in the "InputPin" category. That imitates the I/O library, so the real chain takes it from there and the test doesn't post "InputPin/StateChange" itself. EnableRecorder sets Enabled on RecorderService, as the web service does.

I considered having the test reach into the recorder or the alarm objects directly. Going through attributes and events instead makes the test cover what a client actually touches: attribute names and save semantics. It also keeps the helpers free of types from the ports or alarm assemblies.

There are edge cases in how the test cleans up. The fixture is shared, so the record mode has to return to RecordContinuous even when an assertion fails. The input also has to go back "off", or a later test would see a channel still in alarm. That is why both steps sit in a finally block. The recording mode has to be checked before the input fires, so that "RecordOnIOEvent" appearing afterwards really comes from the pin. The recorder has to be in the Recording state before the mode switch. Waiting on RecorderState does that.

The test should pin down four things. alarm_1.topic reads "InputPin/StateChange". The recorder's first alarm input names alarm id 1. Setting recordmode to RecordOnIOEvent does not by itself put recordingmode into RecordOnIOEvent. Firing inputpin_1:0 "on" does, within the wait. I'll also update the class summary so it mentions the ports provider and the two input pins.